When the server replies to a farm ID change with Success false, SetNewFarmID in the John Deere code still rebuilds the field lists from response.Farm and reports success. It should return false and leave the farm name, ID and field lists untouched, the same as the sibling setters.

Right now SetNewFarmID only guards the FarmName and FarmID assignment behind response.Success. Whatever the outcome, it then clears Fields and repopulates it from response.Farm, and it still returns true. The result is a farm that keeps its old name and ID while holding fields from a reply the server rejected. Each rebuilt field also takes the old FarmID, because that FarmID is never updated. The doc comment describes this as a deliberate difference from the siblings, but the difference is the bug. I'm adding an else branch that returns false before Fields.Clear(). That is simpler than wrapping the rebuild in the success check, and it matches the early return already used for an error reply.

The Climate FieldView setter has the same flaw, so it gets the same early return, and I'll rewrite both comments to match. Tests should cover a Success false reply. They should check that the method returns false, that FarmName and FarmID are unchanged, and that Fields still holds its previous contents even when response.Farm carries fields.